There is no automated check that the sound setting actually controls in-game audio. We need coverage showing that an adventure's sound plays when sound is on and stays silent after the player turns it off through the menu. Without it, a regression in either direction would go unnoticed.

The asset tests check scene loading and errors, but nothing checks audio. The quickest proof that the sound toggle works is an object that plays sound on its own. The Tornado in "Key Castle A1" has an AudioSource, so entering that adventure and checking isPlaying gives a clear signal. I'll loop over both states in one test so the on and off cases share the same setup: TestGame.Start, set hasAdventured so the flow goes to adventures, load "Test", and run a few frames. In the off case I open the menu with Return, tap "sound_select", then "continue". That drives the real UI path rather than setting a flag directly, so the test covers the menu wiring too.

The assertion treats a missing AudioSource as not playing, so the off case doesn't crash if the component is absent. The on case still needs the source to exist and be playing. One thing to watch: each loop pass calls TestGame.Start again. I'm assuming that resets the sound preference, so the off state doesn't leak into the next run. It needs a look if the order changes.